When a photo is already in the order and I press its print button, it is not printed from its own frame. FrameNumber counts from 1, so the job is tied to the wrong frame and can fall past the end of the frame list. Printing from a photo already in the order should use the frame that photo already has, with no extra frame added.

In the iDesk code, the loop that finds an existing frame for an element matches `fr.ImageID` against `element.idi.Name` and takes `fr.FrameNumber` as `indexframe`. FrameNumber is 1-based, but `indexframe` is probably used as a 0-based index into the frame list. So a photo that already has frame 1 lands on index 1, not index 0. In a one-frame order that is past the end, and in a longer order it is a neighbour's frame.

The fix is to subtract one at that spot, converting frame number to index. I am not changing the meaning of FrameNumber across the model, because other code probably depends on it being 1-based. The test sets up a single frame (FrameID 1, FrameNumber 1) for `a.jpg` and clicks `btnRight1`. It then asserts that FrameList still has exactly one entry and that the single job's frame points at FrameInternalID 1.